TLMDFill cannot be created through the Delphi-style class-reference mechanism. Code holding only a component class, such as streaming or form loading, has no way to construct it with an owner. TLMDFill should be creatable that way, like the other LMD controls.

Today TLMDFill is a partial class derived from TLMDGraphicControl. It has instance fields such as FCaption and a constructor that takes an owner. It carries no Borland.Delphi.System.ComponentClass descendant, so a metaclass-driven path that needs an object able to call CreateInstance(AOwner) has nothing to use for this type. The same gap exists across many components, including TLMDClock, TLMDLEDLabel, TLMDDrawEdge and TLMDHiTimer. I am filling it with one pattern everywhere rather than something specific to TLMDFill.

The pattern is a nested ComponentClass subclass. It sets FInstanceTypeHandle to typeof(TLMDFill).TypeHandle and holds a single static instance. Its static constructor runs TLMDFill's class constructor through RuntimeHelpers.RunClassConstructor, so static setup happens before any lookup by type. CreateInstance returns new TLMDFill(AOwner). A generic reflection-based factory would avoid the boilerplate, but a nested class per type matches what the runtime expects. I still need to check that a TLMDFill(Component) constructor exists. A test should check that CreateInstance yields a TLMDFill owned by the given component and that FInstanceTypeHandle matches the type.